The list of items only shows the items. Once an item is saved, its name, prices, stock or reorder level cannot be corrected from there. Double-clicking an item in the list should open it for editing. Saving should update that same row, and the list should then show the new values.

Right now SearchItems_Load fills dgvitems from a select on Items and nothing more. The grid is read-only and has no CellDoubleClick handler, so nothing opens an item. AddItems can only insert. I'm giving AddItems a filldata(itemid) that keeps the id and loads the fields, and btnSave_Click switches to an Update keyed on Itemid when that id is set. Here I handle dgvitems_CellDoubleClick and hook it up in the designer. The handler skips e.RowIndex below 0, which is the header row. Otherwise it reads the Itemid cell of the clicked row, opens AddItems as a dialog, and reloads the list afterwards so the grid shows the edits. SearchVendor gets the same kind of handler. It also clears its table before reloading. Here I only reload through SearchItems_Load, and that builds a fresh table, so I expect no duplicate rows. That is worth confirming.

A test should double-click the second row and check that the form shows that item's name and selling price. An empty name should show the validation message and change no rows. A valid save should update that row in place, with no new row and the other item untouched. Finally, the grid should show the new selling price and reorder level. Double-clicking a grid row needs a shared Ui.DoubleClick helper, and the customer test can use it too.